The project is moving sprite depths from nullable or float values to plain integers, and the shared TK2D creation helpers are being brought in line with that. The social menu still builds its "Add Friends" button and its tab buttons by wrapping the depth in a nullable int, which does not match the updated call. The social menu should create these buttons with a plain integer depth, so that it builds against the updated helpers and its buttons keep the same layering: the Button depth for "Add Friends", and the selected or unselected tab depth for each tab.

The social menu creates two kinds of sliced buttons through RALREVAN.TK2D.TK2DFactory.Get.CreateSlicedButton. On the Friends tab it creates m_pButton_AddFriends with the depth from ResolveLocalSpriteDepth(LocalSpriteDepth.Button). For each tab it creates a button whose depth comes from casting selectedTab, which is either the selected-tab depth or LocalSpriteDepth.UnselectedTab. In both calls the depth is passed as new int?(...). That only makes sense while the factory parameter is nullable, and the depth work across the project is dropping that. Other menu entries are changing their Create calls from a float cast of LocalSpriteDepth.Button to an int cast, and Scroller_Min is now cast directly instead of going through ToInt().

The simplest fix is to pass the integer itself: the result of ResolveLocalSpriteDepth for the add-friends button, and (int) selectedTab for the tabs. I could keep the nullable wrapper and rely on the factory still accepting int?. But that keeps an odd form that no longer says anything, since neither call site ever passes null. A plain int states the intent and matches the rest of this pass. Every other argument stays as it is: the null placeholders, the anchors, the click handlers OnClick_AddFriends and OnClick_Tab, the PositionParent transform and the trailing false.

There are no real edge cases in behaviour. Both values were always non-null, so the depth each button receives is the same number as before. The one thing I need to confirm is that ResolveLocalSpriteDepth returns int and not some other numeric type. If it returns something else, the argument would need an explicit cast. Other call sites of CreateSlicedButton across the project probably need the same treatment, and I still need to check them.

A test, or a manual check, should pin down the layering that results. The add-friends button should sit at the Button depth for this menu, the selected tab at its selected depth, and the other tabs at UnselectedTab. Tab clicks should still route through OnClick_Tab using ButtonInfo as the tab type. The add-friends button should still be removed when FetchUsers runs and when the menu is destroyed.